The AI tests in Part004AITests seed a deployment task and a runbook run task with no explicit state, so they do not look like failed runs. Both tasks should be seeded as failed. The AI behaviour under test concerns failures, and the fixture should reflect that scenario so the tests cover realistic data instead of passing by accident.

The setup builds two ServerTask records, DeployTask ("Deploy") and RunbookTask ("RunbookRun"), and sets only SpaceId on each. Their State therefore stays at whatever ServerTask defaults to, which is probably not Failed. A child task under DeployTask already carries ErrorMessage "Child failed", so the fixture is clearly meant to model a failed deployment. The parent tasks themselves don't say so, and any code that checks the task's state before examining logs or giving a diagnosis would likely skip them or behave differently.

The simplest fix is to set State = ServerTaskState.Failed in the object initializers of both parent tasks, next to SpaceId. I'll leave the child task as it is, because its ErrorMessage already marks the failure and nothing here suggests its state matters. I'm not adding extra fixtures with other states. The tests that read these tasks should now hit the failed-task path, and I still need to check that their assertions hold for both the deployment and the runbook cases.